The Reolink RTSP preview URL puts the camera username and password into the URL verbatim. Credentials that contain characters such as @ or : make the URL parse incorrectly, so the stream cannot connect. Such credentials should work, yielding a correctly formed RTSP URL.

Right now the method builds the URL by interpolating `_auth.Username` and `_auth.Password` directly into the userinfo part of `rtsp://user:pass@ip:554/Preview_01_main`. The comment above it even admits that @ or : in the credentials change how the URL parses. A password containing @ moves where the host appears to start, and a : in the username splits the user and password in the wrong place. The fix is to percent-escape each credential on its own with `Uri.EscapeDataString` before it goes into the URL. Escaping the whole assembled string would not work, because it would also mangle the required separators.

`EscapeDataString` throws on null. I coalesce both values to an empty string so that missing credentials still produce a URL, just as the plain interpolation did before. The host, port and path stay untouched. Ordinary alphanumeric credentials come out unchanged, so existing setups are unaffected. Whoever consumes this URL probably needs to accept percent-encoded userinfo, and I should check that. I'll also update the comment. A test should check that a password like `p@ss:word` produces `p%40ss%3Aword`, that the host still parses as `_auth.Ip`, and that null credentials don't throw.